A watch party created without an end time is ended on the scheduler tick after it starts, as if its end had already passed. Also, a user who has just logged in can probably be taken offline by the next scheduler tick. Both should stay active until ended or logged out.

In the scheduler loop over ActiveWatchParties, each party is compared with DateTime.UtcNow. Because of the ElseIf, a party that starts in one tick is checked against its EndTime on the next tick. A party created without an end has EndTime left at DateTime.MinValue, so `EndTime <= UtcNow` is always true and EndWatchParty runs one tick after the start. I will treat MinValue as "no scheduled end" and add that guard to the ElseIf, and note it in the comment. I prefer this to making EndTime nullable, because that would change the type that other callers use. Parties that do have an EndTime still end exactly as before.

On Login, only LastLogin and IsOnline are set today. LastActivity keeps whatever old or default value it had, and a later scheduler check that looks at inactivity probably marks the user offline. The exact check still needs a look. Setting LastActivity on Login too closes that gap.

The tests should cover two things. First, a party with no end time stays active across two ticks, and a future party is not started. Second, a user who just logged in is still online after one tick.